The vertex enumeration in this file and the polygon rebuilding elsewhere no longer build against the current geometry helper API. The member names they rely on have changed. They need to compile again and yield the same map points, part indices and per-vertex values as before.

Today the enumerator walks the vertices that SingletonHolder4474.EnumerateVertices returns for a polygon. For each one it builds a MapPoint from vertex.Vertex in _spatialReference. It yields a tuple of that point, the part index from SingletonHolder4484.GetPartIndex cast to int, and a double from SingletonHolder4494.GetDistance. Those members have probably been renamed in the helper layer. The vertex now exposes its coordinate as Value, and the two accessors are GetIndex and GetTag. I only retarget the calls and keep the tuple shape, the int cast and the spatial reference as they are. Callers then see no difference. I won't add a wrapper that keeps the old names, since that would hide the rename instead of following it.

The ring builder call sites in the polygon rebuild code need the same treatment. That covers how the tolerance is configured, how the source geometry is built and how the result becomes map points. They probably also need a look for any remaining uses of the old names. GetTag is an unclear name for what used to be a distance, so I should check that it still returns the same per-vertex double. A test should pin down this: for a multi-part polygon, the enumerated coordinates, part indices and third values match the expected ones, vertex by vertex.